The property-descriptor and converter code has collected needless noise: redundant casts, throwaway temporaries assigned only to be returned, and stored values that nothing uses. I want these tidied away so the code is easier to read, with behaviour staying the same.

In this class, the method that builds the override wrappers wraps each property, collects the wrappers into a list, builds a PropertyDescriptorCollection, assigns it to propertiesToOverride and then returns that same variable. SanitizePropertiesToCopy builds its collection into a local, newProperties, only to return it on the next line. Both can return the new collection directly. The related files have the same kind of clutter: a TypeConverter cast wrapped around an "as TypeConverter", an explicit PropertyDescriptor[] cast on a ToArray result, an ICollection cast on an array, and an Encoding temporary in the encoding converter.

The one step that needs care is dropping the assignment to propertiesToOverride. If it is only a local, nothing changes. If it is a field, I still have to check that nothing else reads it as a cache. If something does, it has to stay. The existing tests for property listing and override copying should pass unchanged.